When wire numbers are filled in, a net that already carries a number still gets its unnumbered wires written, so the fill touches nets the user already numbered. Fill should leave any net with a number alone, so only bare nets get numbers and a fully numbered project fills as a no-op.

Today, WireNumberer.PlanNumber in FillUnnumbered mode picks as targets every wire of the net whose WireNumber is null or whitespace. A net with one wire marked W5 and a second, bare wire therefore gets W5 written onto the bare wire, and the plan counts as a change. The doc comment even states this as intended ("gives a numbered net's bare wires its number"). The wanted behaviour is that a net with any number is left alone. The simplest fix is to make the fill-mode condition depend on the net rather than the wire: target the wires only when oldNumbers is empty. RenumberAll keeps its per-wire comparison against the new number. Conflicted nets are already skipped. The summary comment and the inline comment need rewording to match.

The test builds two coils and sets W5 on one wire between their A1 pins. It then adds a second, unnumbered wire between the same pins. After planning a fill from 1, there should be a single preview entry, it should be unchanged, and IsNoOp should be true.